The NTCIP 1206 adapter's download timers run in parallel, and the measurement task crashes or corrupts its state when they overlap. Two timers reaching a new host at the same moment can throw on the shared PVR study configuration cache. Bin filter configurations can be lost or cause an exception while another timer reads them. A detection unit that has no entry in the detectors cache throws and aborts processing of its measurements. Downloads for one unit should not fail because of timing with other units. A unit with no known detectors should simply produce no measurements.

Several pieces of shared state in this task are plain collections, but the download timers touch them at the same time. `binsFilterConfigurations` is a `List<BinFiltersConfiguration>`. The download timers append one or two configurations for each host while parsing the binned filter definition table, and other timers read the list. `hostToPVTStudyConfigTable` is a plain `Dictionary`, filled with a `ContainsKey` check followed by `Add`. If two timers miss the check for the same host, the second `Add` throws, and concurrent writes can corrupt the dictionary. `List` and `Dictionary` are not safe for concurrent writers, so I need to close these races.

For the bin filters I am switching to a `ConcurrentQueue` and using `Enqueue` where the code calls `Add` today. Readers then enumerate a snapshot and are never hit by a concurrent append. The PVR cache becomes a `ConcurrentDictionary`, and the insert becomes `TryAdd`. I am keeping the existing `ContainsKey` guard so the SNMP `GetTable` call is skipped in the normal case. Two timers can still both fetch the table for a brand-new host, and then one result is discarded. That is wasted work but correct, because the table is read once per host and cached for the task's life.

I could instead wrap every access in `locker2`, which already exists. But that serialises SNMP table fetches across timers, and it spreads lock statements over code that only needs atomic add and read. The concurrent collections express this more directly. Before relying on the queue, I still need to check the readers of `binsFilterConfigurations`. If any of them use list-only operations such as indexing, `RemoveAll` or `Clear`, they have to be adapted.

`CheckIfAlreadyDownloaded` is different. It reads `detectionUnitToDownloadedPath[duUid]` without a lock. Its comment says each unit is only ever written by one timer slice. That misses the fact that other timers add new units to the dictionary under `locker2`, and reading a `Dictionary` while another thread inserts into it is not safe. I will take `locker2` around the lookup and the `Any` scan. The method's true/false result stays as it is. The indexer still throws if `duUid` has no entry at all. I am not changing that here, so the callers that populate the entry first still deserve a look.

The detector lookups in the measurement-building paths all use `detectorsCache[detectionUnitGUID.ToString().ToLower()]`. The existing comment admits the indexer throws for a unit with no entry, and nothing in the method catches it. The `?.Where(...)` after it suggests the intent was to tolerate missing data. Replacing the indexer with `GetValueOrDefault` makes a missing unit yield null. The null-conditional chain then gives a null detector, and the existing `if (detector != null)` skips it. The unit produces no measurements instead of aborting the run. All four call sites need the same treatment. I should confirm that `GetValueOrDefault` resolves for the declared type of `detectorsCache`.

Tests should pin down a few things. A detection unit whose lower-case GUID is absent from the detectors cache yields an empty measurement list and no exception. Parallel retrieval of the PVR configuration for the same host, run from several tasks, does not throw and leaves exactly one entry. Concurrent enqueueing of bin filter configurations for different hosts keeps every entry. `CheckIfAlreadyDownloaded` should still return true for a recorded path and false otherwise.